The login link we build points the auth-token fetcher at the old "axureauth" path under the host's user routes. That endpoint now answers under the renamed path. After signing in, users should land on the live fetcher and then reach their original redirect.

Today the login URL starts from either the AxShare client URL or the account-service secure URL plus "/app/", with "login" appended. The fetcher is the AxShare host secure URL plus "/user/axureauth". When a redirect is given, it is nested inside the fetcher URL, and that URL is itself the login page's redirect, so the final target ends up encoded twice. The only thing wrong is the fetcher path. It has to match the endpoint's new name, "/user/quaratiaauth", or the round trip after login goes nowhere.

I could leave an alias for the old route on the controller side, but it is cleaner to point the URL builder at the one real name. I still need to check the controller's route attribute and search for any other place that builds this path from a literal. The host part and the double-encoding logic stay as they are. A test should check that the built login URL has the host plus the new fetcher path, both with an empty redirect and with a non-empty one whose nested value is still encoded twice.